The main child form no longer builds against the current core library. The shared enumerations for data state, graph indicator and import failure type now use different member names, and this form still refers to the old ones. Other forms in the project are being brought in line at the same time. I want this form to compile again and behave as it did before. Cancelling edits on an unsaved child should still clear the panel, and an unmodified child should not prompt for saving. Each graph button should open its matching chart, and a failed XML import should still show an error.

The form refers to enum members the core library no longer has. In the cancel handler it compares _currentChild.State against DataState.[New]. In AskForSave it compares GlobalState against DataState.Clean. The eight graph handlers and the double-click handler on dgvVisits pass GraphIndicator values such as W4LH, W4H, LH4A, W4A, BMI4A, HC4A, MUAC4A, TSF4A and SSF4A. The catch-all branch of the XML import builds an ImportException with ImportFailureType.GenericFailure. None of these names resolve against the renamed enums, so the form fails to build.

The fix is a direct rename to the current members, not a compatibility layer. DataState.[New] becomes Added and Clean becomes Unchanged. The new names say the same thing, and keeping the old spellings alive through aliases would only spread two vocabularies across the project. The sibling survey form makes the same switch from [New] to Added, which backs this choice. For the graphs, W4LH and W4H become Weight4Length and Weight4Height. The other indicators become LengthOrHeight4Age, Weight4Age, BMI4Age, HC4Age, MUAC4Age, TSF4Age and SSF4Age. The If on AnthroResult.IsLength that picks the length or the height chart stays as it is, and so does the use of SelectedRows(0).

The import failure is the one place where this is more than spelling. GenericFailure has no exact counterpart. The closest member in the current enum is InvalidStructure, and the survey form's catch-all moves from Unknown to InvalidStructure as well. So the two forms report an unexpected XML import error the same way. This probably changes the message text the user sees in that branch, because the message would be chosen by the failure type in Utils.DisplayImportError. I want that checked. The comment above the catch still calls this a generic import failure. It is worth a look, since the reported type now says "invalid structure". The .dat branch, which catches only ImportException, is not affected.

For edge cases, the graph handlers still assume a visit row is selected. The comments say the indicator panel is enabled only while a visit is current, and the rename does not change that. The cancel path still drops an unsaved child and reopens a saved one. This holds only if Added means exactly what [New] did, meaning the object has never been persisted. Likewise AskForSave's early return is correct only if Unchanged covers every object that Clean covered. I should confirm both against the business object base class before trusting the rename.

Anything else in the project that names the old members needs the same treatment. That includes the report, survey and graph forms, which are moving to NSAnalysisType, Indicator, Gender, AnthroMode, XMLLog.LogLevel and GraphDisplayType members in the same way. I will rebuild the whole solution so that any reference I have missed shows up as a compile error and does not linger.

A test should cover four things. Cancelling on a newly created child clears and disables the child panel. Cancelling on a saved child reloads the stored values. AskForSave returns DialogResult.OK with no prompt when the child has no pending changes. Each graph handler opens GraphDialog with the indicator that matches its button, and the W4L path picks the length chart when IsLength is true. A malformed XML file that raises something other than ImportException should produce an ImportException of type InvalidStructure in the error display.